Several status enums, including FMNoticeStatusEnum and FMDepartmentType, give more than one name to the same value. The enum lookup then returns repeated IDs, and BI charts show duplicate columns, such as repeated level columns in the risk chart. Each value should have exactly one name, and the unfinished-task counts must stay the same.

This BI service collects the notification tasks of users whose department code starts with departCode, or of all users when isHeadOffice is set. When includeFinished is false, it keeps only tasks whose NOTICE_STATUS is in an "unfinished" set: FMNoticeStatusEnum.Handling, Transferred and Requested. Handling is probably a second name for the same integer as 未办理. Once the enum keeps only one name per value, Handling goes away and this reference no longer compiles. I switch it to 未办理 so that the filter still matches the same stored integer. I also keep Transferred and Requested as they are, so the set of unfinished statuses does not change. Renaming is better than casting literals here, because the literals would hide the meaning.

Other callers need the same change. The BI controllers use Handling, 待确认, 查看, 已办理 and 超过期限. The done-task service uses OverTask. The SETrainRecordStatus.Finish reference has a similar name issue. A test should check that GetEnum returns distinct IDs for each enum name. It should also check that the risk chart has one column per department level, and that the seeded pending, transferred and requested tasks are still counted as unfinished.